This battle code no longer builds against the current shared definitions. Some enum members it refers to, such as the "NONE" value of OriginalCommand, are spelled differently now, and some named arguments no longer match the parameter names. Call sites need to line up again so the battle systems compile and behave as before.

AddCoolTurn returns early when it is given OriginalCommand.NONE, but the enum probably spells that member None now, so I use that spelling. The call to BattleCommon.GetElementList passes withoutNone: false by name, and that name probably no longer matches the method's parameter. I pass false by position instead. I still need to check that the second parameter has the same meaning, so the elements reserved into m_powerManagePlayedElementReserveAddList do not change.

I also want AddPowerManageCountReserve callers to be able to leave out limitToOncePerTurn, so I give it a default of false. That keeps the existing accumulate-and-clamp behaviour as the implicit choice. The same kind of fixes are needed in other files, such as enum member renames and positional arguments for CheckSkillUsable and GetDefaultTargetCharaList. I avoid renaming parameters in the shared helpers because other callers depend on them. A test should confirm that AddCoolTurn with None still does nothing, and that the mixed-element split still produces the same list as before.